The bark calls in the chapter 5 quest scripts, including the renegade Sura actor, are noisy. Each showBark call spells out the speech delay by name and then passes forceBark and playOnce as false, even though only the delay and the High priority actually vary. The same long pattern repeats across the side5_102X and side5_103Y branches and in other scripts. I'd like these calls shortened to say only what matters, so they are easier to read and review. What the player hears and when, and how the quest states advance, must not change.

Right now, when side5_102X is at state 6, this actor plays barks 12350 and 12351 on the player and moves the quest to 7, so the camp trigger can play its follow-up. Otherwise, if side5_103Y is at 6, it plays 12362 through 12367 and moves that quest to 7. Every one of these calls passes speechDelay: 2, forceBark:false, playOnce:false and priority High as named arguments. Only the delay and the priority carry real intent.

I plan to pass the delay as a plain positional 2 and keep priority as the only named argument. I keep priority because High is a deliberate choice for these quest barks and should stay visible. I pass the delay positionally because other callers, such as sebekan_boss and the mapstart script, already give it as the third positional argument, so this form matches the existing style. This depends on two things I still need to confirm in the showBark signature: the third parameter must really be the delay, and forceBark and playOnce must both default to false. If playOnce defaulted to true, for example, a repeated trigger would stop replaying these lines. I will treat that check as a precondition, not an assumption.

The same cleanup belongs in the other chapter 5 triggers (startbox, trailclue, suracamp) and in fractura, so the style stays consistent. The remaining explicit call sites can drop the u/U suffix on their bark ids where the parameter type allows it. A useful check is to drive each quest into state 6 and confirm that all barks still queue in order with the 2-second delay and High priority, that the state moves to 7, and that the camp trigger's bark for state 7 still fires once.